When a checkbox form field is saved, a widget background colour is dropped if any one of its red, green, blue or alpha channels is zero. Pure red or blue backgrounds are lost on save. Every colour that is not fully zero should be written.

When a checkbox field is saved, each widget's settings are copied onto loadedCheckBox. BorderWidth is always copied. BackColor is only copied when Red, Green, Blue and Alpha are all non-zero. So any colour with a zero channel never gets written: opaque pure red, green or blue, black, yellow, and so on. The comment next to the code describes this, but it reads as a mistake in the guard, not a deliberate rule. The only colour that should be skipped is the one with every channel at zero, which probably means "no background set."

The fix is to change the && chain to || so that any non-zero channel lets the colour through. I'm keeping the all-zero check as the "unset" sentinel instead of dropping the guard, so that a widget with no background doesn't overwrite an existing BackColor with black. I'll update the comment to match the new condition. Alpha is still not passed to PdfColor, which stays as it is. Tests should cover three cases: pure red gets written, opaque black with alpha non-zero gets written, and all-zero leaves BackColor unchanged.